In the tutorials screen, clicking an already open category is supposed to close it. Today the second click collapses the header (height, arrow and button selection all reset), but the category's tutorial list stays visible underneath. The category looks closed while its tutorials are still shown. A second click should close the whole category, hiding the tutorial list along with the header, so the open and closed states stay consistent.

In UITutorialCategory.ShowDropDownList, the first thing that happens is _tutorialsList.SetDisplay(show). Only after that does the code check whether the button is already selected and, if so, flip show to false. Everything after the check (height, arrow, selection) uses the corrected value. The list display, though, has already been set from the raw request, and a repeat click sends true. That is why the list stays open. The doc comment even describes this split. The fix is to move the SetDisplay call below the "clicked again" check so all four pieces follow one resolved state, and to update the summary to say so. I prefer that to adding a second SetDisplay(false) inside the branch. One decision point is simpler than patching the list's state twice.

A test should build a minimal category hierarchy. It needs a root container, a background holding a name label, an arrow label and a button, plus a TutorialList container with a Tutorials scroll view assigned to ElementsScrollView. I'll activate it so Awake runs, but not Start, since the rows aren't what's under test. Then send ShowDropDownList true twice. After the first call the list should be displayed and the button selected. After the second call both should be false. Building the hierarchy depends on the existing Widget helper in ConfirmationWindowTests. I'll also need to check that Awake finds these child names the way I assume.